When a player has several bombs out and one bomb's timer runs out, the wrong bomb blows up: the first bomb in the player's list explodes, not the expired one. Each bomb should burst into its eight shards at its own spot, when its own timer ends.

In the player's update, the loop over bombs checks each bomb's timer. When one has reached zero or less, it calls ExplodeBomb(bombs.First()). A comment there even says so. With a single bomb out, nobody notices. With two bombs out, a later bomb that expires makes the earlier one explode early and in the wrong place, and the expired bomb keeps going. The fix is to pass the bomb that was just tested to ExplodeBomb and drop the misleading comment. I'd rather do that than reorder or sort the list, which would only hide the problem.

The test puts two fresh bombs on a city player and clears the bullets first. Only the second bomb's timer is set to 0, then finishUpdate runs once. The test checks three things: the first bomb stays active, the second goes inactive, and exactly eight bullets appear, all placed at the second bomb's center.